The AxisValue class in the highlight internals stores its numeric value in a field with an unclear one-letter name, `d`. That makes it hard to tell what the field holds when reading the constructor or the Value property. The field should carry a descriptive name so the class reads clearly.

AxisValue keeps an Axis and a double. The double sits in a field named `d`, which the two-argument constructor assigns and the Value getter and setter read and write. The name says nothing about its meaning. I will rename it to `value` so it matches the constructor parameter and the public Value property. Because the constructor parameter is also called `value`, the assignment has to use `this.value = value`, and it already uses `this.` for the axis field, so that fits. Inside the setter, `value` is the implicit parameter, so I write `this.value = value` there too. I could have picked a name such as `axisValue` to avoid the shadowing entirely, but `this.` handles it cleanly.

The field is private, so nothing outside the class should break. Still, I should check whether reflection or serialization elsewhere refers to the field name `d`. No behavior changes. A test that constructs an AxisValue and round-trips Value would confirm that.